The breed editor window refers to the WPF font family type through a file-local alias instead of its normal name. That alias is extra indirection a reader has to decode, and it suggests a naming clash that should no longer need working around. I want the file to use the plain WPF font family type. The window and the LNZ text box should keep Segoe UI and Consolas.

Right now `EditorWindow` declares `WpfFontFamily` as an alias for `System.Windows.Media.FontFamily`. It uses that alias in two places: setting the window's font to "Segoe UI" in the constructor, and setting `lnzBox` to "Consolas". The file already imports `System.Windows.Media`, so the plain name `FontFamily` resolves to the WPF type. An alias like this is usually there to avoid a clash with `System.Drawing.FontFamily`. Before dropping it, I still need to check that no global or implicit using brings `System.Drawing` into scope, for example through WinForms support in the project settings. If one does, the plain name becomes ambiguous and the build breaks.

Inside a `Window` subclass, `FontFamily = new FontFamily("Segoe UI")` reads a little oddly, because the same name is both the inherited property and the type. C# resolves it correctly: the left side is the property, and the `new` expression looks up the type. I'll remove the alias and write `new FontFamily(...)` at both sites, and nothing else in the file needs to change. The check is that the project still compiles without ambiguity errors, and that the editor still shows Segoe UI at size 13 and the LNZ box Consolas at size 12.